The agent's event tunnel forwards events to whatever server the `u` query parameter names. It should send them only to the event collector that the agent's script (AgentEmbed.aspx) declares, which is the address the wizard writes there.

The JS answer format also breaks on ordinary collector messages. Only double quotes are escaped, so a status text containing a Windows path or a line break produces a broken script string in the agent.

Both behaviours need to be fixed, and the tests need to pin them down: a `u` pointing elsewhere must not reach any other server, and the status text must arrive in the script unchanged.

Today the tunnel page takes `Request.Params["u"]` as `serverAddr` and posts the events there. It uses the same value to track whether the collector is responding and when to try it again. In the JS format it builds `element.document.currentResponse` by hand. `statusText` is the status node's inner text with only `"` replaced by `\"`, and `statusId` and the event id are spliced in as raw strings. A message like `Could not find file "C:\Logs\events.log".` followed by a newline therefore produces `\L` and `\e` escapes and a bare line break inside a JavaScript string literal, and the agent gets the wrong text or a script error.

The collector address already has one source. The wizard writes it into AgentEmbed.aspx as `element.EventCollectorPath = "..."`, and the script passes that same value as `u`. So the tunnel can read the address from that file, in the same directory via `Server.MapPath`, with a regex on that assignment. It can then ignore `u`. I prefer this to checking `u` against a setting in the config, because a separate setting would be a second copy of the address that the wizard does not update. If the pattern is not found, `Groups[1].Value` is an empty string. That probably ends in the tunnel's error path, but I still need to confirm what happens then.

For the JS string I use `HttpUtility.JavaScriptStringEncode` instead of extending the replace chain. It handles backslashes, quotes and control characters in one place. The numeric fields go through `Convert.ToInt64`, so only a number can land in the `statusId` and `eventId` slots. A negative id such as -1 still prints as -1.

The tests are affected directly. They currently point the tunnel at a local `Listener` purely through `u`, and the tunnel will now ignore that. Each test has to make the agent script name its listener. I'll add a small disposable helper in the test class. It reads AgentEmbed.aspx from the repository (under `Site.Repository`, in 004_SPSAgent/web), rewrites the `EventCollectorPath` assignment with the given URL, and writes the saved text back on dispose. Wrapping it in `using` means the file is restored even if an assertion fails. Tests in one xUnit class do not run in parallel, so sharing the file between them is fine. `TunnelStopsCallingCollectorThatDidNotAnswer` gets the unreachable `127.0.0.1:1` address set in the script as well, so its existing assertions still exercise the same path.

`TunnelForwardsEventsToCollector` should pin down that `u` no longer chooses the target. I'll start a second listener, `other`, and make a third call with `u` naming it. That call must still return `CollectorAnswer`. `other.Queries` must be empty, and the real collector must have seen all three requests. The existing XML and JS assertions stay as they are.

A new test should feed the collector answer through CDATA with status id -1. The text is a quoted Windows path followed by a newline and a second line. The test then asserts the exact JS line: quotes become `\"`, each backslash is doubled, and the newline becomes `\n`. Because that compares the whole string, it also shows that the statusId of -1 comes through intact and that no eventId appears when the answer has no event.